The customer card level lookup control is hard to read. Its local variables carry names like gridTopCate, gridCreateTime, gridCreateUser and topCateEdit, which suggest a top category, a creation time and a creating user. The columns actually hold the level name, the service discount and the product discount, and the editor is a card level editor. Anyone maintaining the drop-down has to map each misleading name to what it really holds. The wanted outcome is that the code names things for what they are, with the drop-down looking and behaving exactly as it does today.

Right now DataBind clears the drop-down view's columns and builds three GridColumn objects. Each gets a Contains auto-filter. The first is bound to CustomerCardLevelName with the caption 名称. The second is bound to ServiceDiscount and the third to ProductDiscount, and both use the "p0" numeric format, so a stored 0.85 shows as 85%. All three are visible with VisibleIndex 1 and are added with AddRange in that order. The data table is then set as DataSource, with CustomerCardLevelName as DisplayMember. The static GetCustomerCardLevelRepository builds a throwaway instance, calls DataBind, and returns a clone of its Properties as a RepositoryItemGridLookUpEdit for use as a grid cell editor.

The problem is only in the names. gridTopCate holds the level name column, gridCreateTime holds the service discount column, gridCreateUser holds the product discount column, and topCateEdit is a card level editor. None of those names fit the data, and the comments about "p0" formatting sit next to a variable that claims to be a creation time. That makes the code harder to check, for example to confirm that the percentage format is on the two discount columns and not on the name.

I will rename them to levelNameColumn, serviceDiscountColumn, productDiscountColumn and levelEdit. I am not going to pull the three columns into a helper or a loop, even though their setup is repetitive. The name column has no display format and the two discount columns do, so a shared helper would need parameters and would make a small, readable block less direct. A rename keeps the statements and their order the same, and it is easy to confirm that nothing else moved.

The strings that matter at runtime must stay exactly as they are: the Name and FieldName values, the captions, the format string, DisplayMember, the Columns.Clear call and the AddRange order. Column lookups elsewhere probably go through Name or FieldName, not the local variable, so they are unaffected. Because all three columns share VisibleIndex 1, the order they appear in still comes from the AddRange order, and keeping that order intact is part of leaving behaviour unchanged. The renamed locals are all method-scoped, so nothing outside the file can refer to them.

The same kind of cleanup is going through sibling files. The supplier repository method uses supplierEdit and returns the clone directly. The branch and department DataBind methods rename DevData to store. Several sales grids use unPaidText and unPaidAmount, or amountText and amount, in their row-style handlers, in place of names like buyqty, category, bonus and d. I want this file to follow the same pattern. I will also search the project for other names that don't match what they hold, but anything else still needs a look before I claim it is consistent.

A test should show that nothing observable changed. After DataBind, the view should have exactly three columns with field names CustomerCardLevelName, ServiceDiscount and ProductDiscount, in that order. The two discount columns should have the "p0" numeric format. DisplayMember should be CustomerCardLevelName. Calling DataBind twice should still leave three columns. The repository from GetCustomerCardLevelRepository should be a RepositoryItemGridLookUpEdit whose view carries the same three columns and data source.